Building the 10×10 button grid creates a separate 8-point Font object for every one of the 100 cells, even though they are all identical. The grid should share one font across all cells while keeping the 8-point size, so that counts and X stay visible under Mono.

Right now CreateGrid loops rowCount and colCount from 1 to 10, and for each cell in arrayOfButtons it assigns a fresh New System.Drawing.Font(Me.Font.FontFamily, 8). That makes 100 Font objects with the same family and size. Font wraps a GDI resource, so allocating one per button is wasteful, and none of them is ever disposed. The 8-point size itself is deliberate: Mono paints no text in a 20×20 button at the default 8.25 points.

I'll build one cellFont before the loops and assign it to every button, and move the Mono explanation to that declaration. Sharing is fine because nothing seems to change a cell's font individually, though any code that later sets or disposes a button font still needs a look. A check should confirm that every cell's Font is the same 8-point instance and that text still renders.